Inferno Sphere scales its damage from the old generic damage attribute. Both its per-tick damage and the bonus added on each direct hit should follow the owner's element attack, as other elemental skills are moving to do. Until they do, its damage is inconsistent with the new attribute scheme.

Right now UltimateSkill_InfernoSphere computes tick damage as (basedamageScaling + damageScalingPerLevel * (Level - 1)) times owner.GetAttribute(AttributeType.Damage).CurrentValue. The direct-hit path adds calculatedBonusDirectHit times that same attribute to myDamagableOnTouch.damage and then calls SetDamage with the result. The attribute naming is moving to CharacterAttributeName, and Damage, MagPower, Element and skillDamage are being folded into ElementAttack. Inferno Sphere is fire-based, so ElementAttack is the right source, not Attack.

I'll swap only the attribute lookup in both places. The level formula, the accumulation of the direct-hit bonus and the (int) truncation stay as they are. The comment that mentions "owner's damage" now really means element attack. It's probably worth checking whether anything else still uses AttributeType in this file. A test should check that with ElementAttack at 100 and level 3, the tick damage matches the comment's example of 25. It should also check that each direct hit adds the scaled ElementAttack value, so the damage keeps growing.